After a hand ends, the table should let the player deal the next hand or leave, and the next hand should be the same game. Today an Omaha session turns into Texas Hold'em on the second hand, because play again always starts a Hold'em hand. The results also rely on a quit and a play-again button of their own instead of the table's real Leave and Deal buttons. The wait for the user's turn should end when the user confirms, not on a separate flag that probably nothing resets.

In the step machine, WAIT_FOR_USER loops on AlsaNor.waitingForUser. The step before it sets that flag when the human seat is active and more than one seat is still in. The comment only says that "something else" clears it, and probably nothing does, so a hand with the user seated could stall there. The user's Confirm already works through awaitingaction, so I will set and test that flag and drop waitingForUser from the statics. When the results show, the code turns on AlsaNor.quitButton and AlsaNor.playAgainButton. Those are statics the UI probably never builds, so I will show and enable gameUserComponent.b_leave and AlsaNor.DealButton instead, and remove the two statics. The response reset before PROMPT_WINNER stays as it is.

PROMPT_WINNER on Allow saves the game, resets gameManager.bsd and always calls StartNewHand. That start is the Hold'em path, which is why Omaha degrades. I will call gameManager.ResetTable to do the reset in one place. Then, following the comment's rule that each game's own starter deals its next hand, I will call gameManager.iu when rule is Games.Omaha and StartNewHand otherwise. StartOmaha uses the same iu entry. It is worth checking that ResetTable covers everything bsd.Reset did, and that iu replaces gameManager.Poker the way StartNewHand does.

A test should play an Omaha hand to the end with AI seats only and press DealButton. It should wait until Poker is a new instance that has reached SET_BLIND_COUNTERS, then check that seats 1, 2, 4 and 5 each hold four hole cards.